The state-personal and related managers each obtain their database connection a different way. Some call AppDelegate.Instance.GetCommonSqlWrapper(), some DbWrapper.GetDb(), and some DBPath.Instance.NewConnection(). Which connection a query or insert uses therefore depends on which class it happens to live in. Every data access in these managers should get its SQL wrapper from one place, so that connection behaviour is consistent and can be changed in a single spot.

In this file, three places build on AppDelegate.Instance.GetCommonSqlWrapper(): the Insert overload that opens its own DataAccess, the reader that fetches a single version row with limit 1, and the reader that returns every version ordered by idVersiuneColumn with limit 0. Sibling managers do the same job through DbWrapper.GetDb() or DBPath.Instance.NewConnection(). The Taxe manager even opens a fresh connection and starts a transaction on it. I want all of them to go through WinSal.Classes.Database.DatabaseHelper.GetWrapper(). I could instead standardise on one of the existing entry points, such as the AppDelegate singleton. That keeps UI-level state coupled to the data layer, though, and it does not cover the DBPath callers.

I'll replace only the wrapper source at each construction site. Where clauses, ordering and limits stay exactly as they are. The same swap goes into the validation-detail manager, the StatePlataVersiune manager and the Taxe manager. The Taxe helper also switches from DBPath.Instance.LunaAn to Globals.GetStatPersonal().LunaAn. One thing still needs a look. Taxe.Upsert calls BeginTransaction on the wrapper it receives, so I need to know whether GetWrapper returns a shared or a new instance. A shared one could make nested transactions collide. A test should pin down two things: a version lookup still returns at most one row, and the ordered search still returns every version in idVersiune order through the new wrapper.